The corruption screen effect has to follow the local player. It should show while the player is corrupted, hide when the player goes down or the effect is torn down, and keep working when the identity switches to a new player. Right now the managed GameplayPlayer proxy gives no access to the player's native status tracker, so nothing can watch that player's status changes.

Today GameplayPlayer resolves several native method pointers in its static setup and exposes Position through get_Position. It has no handle on any native field, so code holding a GameplayPlayer cannot reach the PlayerStatusTracker behind it. The corruption visualiser needs that tracker to subscribe to onStatusChanged for the identity's current player, and again for each new player passed through playerStatusChanged. Tests also need to assign a tracker to a player they build.

I'll resolve the native "playerStatus" field by name with IL2CPP.GetIl2CppField alongside the existing pointers. Then I'll expose a playerStatus property with a getter and setter built on GetField and SetField. I considered reading the offset by hand the way PlayerStatusHolder does, but the base-class helpers are probably shorter here. A setter is needed because the world test assigns a fresh PlayerStatusTracker to each player. The property keeps the native field's name. The test should pin down that the effect shows at 1 when corruption is set and drops to 0 when the status becomes Down. It should also show that a new player from playerChanged is followed, and that destroying the visualiser hides the effect and unsubscribes every handler.